The end-to-end tests miss two behaviours. Going back from an error page must restore the page address and clear the error, and it must also show the web view again. Unlocking the vault after a lock must refill the saved credentials on the current page, not only on reload. Both are user-visible, and regressions would pass unnoticed today.

Today the error test loads "/uno" and then a missing page, "/falta". It checks that the error text begins with "No se pudo cargar la página". After sending "back" it waits only until the URL is "/uno" again and the "error" field is empty. A browser that clears the error but leaves the web control hidden behind the error panel would still pass. So I want the wait condition to also require that the "web" control is visible. I read that on the UI thread through h.Ui, because WinForms controls should not be touched from the test thread. I keep it inside the same Until so timing stays tolerant rather than asserting once.

The vault test saves a password and proves the fields fill after "reload". It never covers lock and unlock. I plan to send "lock", then clear the form with document.forms[0].reset(), then send "unlock" and wait for the fields to read "ana|secreta" again. The reset matters because without it the old values would satisfy the check trivially. The "Nodesk/Cliente" profile check after it stays as it is.